The replay button and its rotating circle show on the battle screen while the round is still being played. They should only appear together with the rest of the replay block (caption, vote, energy cost) once the round has ended. Today they sit on the HUD for the whole fight.

In the scene setup for the battle statistics object, the replay block is `bs.replayMeshes`. The `replayEnergy` child is created under it, and `bs.replayText` is moved into it. `bs.replayButton` also gets a `BoxCollider` and `bs.replayRotate` a `SpritesAlphaControl`, but they are left wherever they were first created. Whatever hides `replayMeshes` until the round's end probably never reaches them, so the button and circle stay visible mid-round. I could hide each one on its own, but then the code that reveals the block would also have to know about them. The simpler fix is to reparent all three (caption, button, circle) into `replayMeshes` with `SetParent(..., false)`, as the caption already is. Then they follow the block's visibility.

The components are added before the move, and both `AddComponent` calls and `SetParent` act on the same game objects, so the collider and alpha control go along with them. `forcerespawnbutton` is a separate control, and I leave it where it is. For the test, I check that after `ToBattle` and `Players`, but before the statistics update ends the round, `run.Show()` does not contain `replayButton`. The existing end-of-round checks should still pass.